The shop tests open the buy, try-on and interior-placement confirmations by calling methods straight on the ShopAvatar object. A player never does that. They press the confirm button on the selected item and the update button in the try-on window. If the wiring between those buttons and the shop logic breaks, the tests still pass. The special-item shop and the closet-expansion tab also have no coverage at all. I want the existing flows driven the way a player drives them. I also want the special-item and closet purchases covered, including their refusal paths.

Right now the avatar purchase, insufficient-diamond, try-on and interior tests select an item with "send ShopAvatarList/ShopAvatarItemList_001 OnButton". Then they jump to "send ShopAvatar SetBuyConfirm", SetPutonAvatarConfirm, SetPutonInteriorConfirm or UpdateUserAvatarImage. Those calls go straight to the controller. They prove the controller can build the confirm dialog. They say nothing about whether the item row's ShopConfirmButton, or the button in ShopAvatarPutonWindow, actually reaches that code.

I'll route every one of these steps through the objects the player touches. These are ShopConfirmButton under the selected item, with BtnAvatarConfirmBuy, BtnAvatarConfirmPuton and BtnInteriorConfirmPuton, and ShopAvatarPutonWindow with BtnUpdateImagePutonWindow. The assertions stay as they are: the confirm label with its price, the pink "ダイヤが足りません" with no avatar_shop_api call, the take-on/take-off sprite swap, the switch to scene 37 or the no-space popup. So a failure now points at the button layer, not at changed expectations. I still need to check that ShopConfirmButton really sits under each list item at that path once the item is selected, and that those handler names exist on it.

Beyond the migration there are two untested tabs. For the special tab, setShopTypeSpecial should request coin_exchange_item_list_api with exchange_type "109,113,116,136". The list should show the per-person limit label "【お1人様3個まで】" and a "ペロ:500" price on the second row. Selecting the first row and pressing BtnSetItemConfirmBuy should give the detail text with the owned count and the 100-diamond price. Confirming should send coin_exchange_api with m_coin_exchange_item_id 31 and open ShopChangeStockBoxWindow naming 「ラブパス5枚セット」. exchange_coin should then be 299, which probably comes from the example reply, not from local arithmetic. I'll pin it anyway because the closet test relies on it.

For the refusal path I'll take the example coin_exchange_api reply and set exchange_execute_status from 0 to 3. The screen must then show the purchase-limit message, and the stock-box window must not appear. That covers the case where the server refuses after the client has already asked for confirmation. It is the one most likely to go wrong silently.

For the closet, setShopTypeCloset should request exchange_type "3". Each row should show its capacity ("5 着分") and price ("ダイヤ400 個"). Pressing the first row asks "クローゼットを5 拡張しますか？". Confirming sends item 31 and reports the expansion. The second row costs 400 while the balance is 299. Pressing it should show "ダイヤが足りません" and make no second exchange call. I'll assert that with Assert.Single on coin_exchange_api, so an extra request can't slip through unnoticed. I'm keeping both closet cases in one test on purpose. The low balance is exactly what the first exchange leaves behind, so the second case covers the state a player actually reaches.

The test helpers Example, Sent and ClickCalling already cover everything these tests need, and no other file has to change. The goal is that every test I touch reaches purchase logic only through the buttons and windows a player sees. I also want the request parameters (exchange types and item id) and the server-status branches fixed in place, so a regression in list loading or error handling fails loudly.